AvatarItem orders a folder's sprites with its own copy of AvatarScreen's rule: name length, then name. The two can drift apart, so an item could pick a different sprite than the screen does for the same index. AvatarItem should always use AvatarScreen's ordering.

Today LoadSprites in AvatarItem sorts with OrderBy on name length and then ThenBy on the name using the default string comparer. AvatarScreen does the same job with its private SpriteComparer, which is documented as ordering by length, then by string comparison, with null or empty names first. These are two separate implementations of one rule. If AvatarScreen's comparer ever changes, or already differs from the default comparer in how it compares strings, the sprite at a given index in AvatarItem stops matching the one the screen chose. That probably shows up as a wrong hair or wear image.

Copying the comparer into AvatarItem would keep the duplication. Moving it into a new shared utility is more churn than this needs. Instead I make SpriteComparer internal in AvatarScreen and have AvatarItem keep one static readonly instance, which works because the comparer has no state. Then I sort with OrderBy(s => s.name, comparer). I'll also update the summary on LoadSprites so it no longer restates the rule. A test should load one folder through both paths and confirm the order is identical, including the case where "9" comes before "10" and names of equal length.